The tests check modified data for a single cell only. Reading modified values for a set of columns across a range of rows has no test, so an edit might not show up in a bulk read. Edits should appear there, with unedited rows unchanged.

This test already changes row 2's name to "李四光". It then checks the single-cell GetModifiedData and confirms that GetOriginData still returns "李四". Nothing checks the form of GetModifiedData that takes an array of column indexes, a starting row and a second number. That form is probably what list views use to fetch blocks of rows. A bug there, such as reading the original buffer or an off-by-one start row, would go unnoticed.

I'm adding one assertion next to the single-cell checks. It calls GetModifiedData(new[] { intName }, 2, 5), takes the first two rows and checks their first value. I expect "李四光" then "王五". That shows the range starts exactly at row 2 and the edit is returned, and that the next row, which has no edit, still gives its stored value. Using Take(2) means the test does not depend on exactly how many rows the second number produces.